Deleting a folder from the level editor's file pane does not work today. The confirmation dialogue asks, but pressing OK leaves the folder on disk, because the delete only handles plain files. Confirming the delete on a folder should remove it and everything inside it, the same way it removes a file.

Right now File.Delete is a thin wrapper around System.IO.File.Delete. That call works only on files. Given a directory path it does not remove anything, so the pane's delete action does nothing useful for folder nodes. The fix belongs in the helper itself rather than in each caller. I check Directory.Exists first: if the path is a directory, I call Directory.Delete with recursive set to true, so the folder and its contents go; otherwise I fall through to File.Delete as before. Other callers of File.Delete probably pass file paths only, so their behaviour stays the same, though I should check them once.

A test should create a folder with a file inside under assets and open the editor's pane. It should select the folder node and press Delete. Cancelling must leave the folder in place. Confirming with OK must remove it, and after a frame the folder must be gone from the pane's node list as well.